The print dialog for company data (GLFIRMADRUCKEN) still instantiates the old iBS-branded password and global helper classes. The rest of the GL forms are moving to the telleRio-named helpers. This form should follow, so the codebase uses one consistent set of helper classes.

GLFIRMADRUCKEN holds a form-level clsPasswort created as a new iBSPassWort. Its ProcessDialogKey handler creates an iBSGlobal on F1 to call HilfeAufrufen with iBSVariable.GLDLLVar.Verfahren_HOME and the form name. The sibling forms, GLBENUTZERDRUCKEN, GLBENUTZERKOPIEREN, GLEinstellungen and the others, are switching these same instantiations to telleRioPassWort and telleRioGlobal. If this form keeps the old names, it is left inconsistent, and it probably stops compiling once the old classes go away. The fix is a one-for-one swap of the constructed types.

I am deliberately leaving iBSVariable.GLDLLVar and the HilfeAufrufen call untouched. The other forms keep them too, so in this form the rename covers only the two helper classes. I am also not renaming the local variables. I still need to check that telleRioPassWort exposes every member this form uses on clsPasswort. A test or manual check should confirm that the form loads and that F1 still opens the help for this form name and returns True.